Every test in the JobTests class has a name that starts with a numbered prefix, such as Job01_ through Job28_, followed by a description of the behaviour. The numbers add nothing. They only record an ordering, and xUnit does not run tests in name order anyway. They also make the names harder to read in the runner output, and adding or removing a test in the middle would mean renumbering the rest. I want the 28 tests named only by the behaviour they check, with the test bodies and what they assert left exactly as they are.

JobTests derives from Play and holds twenty-eight [Fact] methods. Each one drives a scene through Start and Do and then checks the outcome. The methods cover the splash screen, the menu, settings, music, fullscreen, exit, sign-in, the leaderboard, level select, serving and launching, the paddle and ball, blocks, bonuses, losing and completing a level, pause, the frame rate, spinners and the rate-me screen. Every name has the shape JobNN_ followed by a sentence in snake case, for example Job07_sign_in_greets_the_user_and_names_them_on_the_score. The sentence already says what is being checked, so the prefix only adds an index.

That index does harm. Someone reading a list of failures has to skip past "JobNN_" before getting to the part that matters. The numbers also suggest an execution order or a dependency between tests that xUnit does not honour. Because the sequence is visible in the names, a new test wedged between Job12 and Job13 would either break the numbering or force everything after it to be renamed. Nothing in the bodies appears to rely on the number, since each test sets up its own state through Start, Serve, LoseTheLevel or PlayerPrefs.

My plan is to drop the prefix and capitalise the first word of what remains. That gives names like Splash_sets_autologin_draws_the_logo_and_loads_the_menu and A_level_starts_with_fade_ready_go_lives_the_corner_button_and_a_fitted_camera. I considered a few alternatives. DisplayName attributes would leave the awkward method names in place. Converting everything to PascalCase would make these long sentences hard to scan. Splitting the class into one class per area is a much larger change than this request calls for. Keeping the existing snake-case sentences and only stripping the number is the smallest edit that fixes the problem.

I need to check that no two names collide once the numbers are gone. The twenty-eight descriptions are all different, so none do. Names that start with an article, such as The_menu_shows_the_stored_score, A_serve_brings_paddle_ball_and_start_button_which_launches_the_ball and A_lost_ball_shatters_the_paddle_and_a_new_serve_follows, keep that article capitalised so they still read as sentences. Job26 only drops its prefix and becomes The_frame_rate_is_measured_and_verified. Method order in the file stays the same, so the file still reads from splash through to rate-me.

Nothing else in the code should need to change. The helpers Start, Do, Get, Serve, Launch and LoseTheLevel are called by these methods, not the other way round. One thing still needs a look: a CI filter, a runsettings file or a script could be selecting tests by the "Job" prefix or by a specific full name. If so, it would need updating, so I should search the project for references to those strings before I finish.

No new test is needed, because this is only a rename. What has to hold is that the test count stays at twenty-eight, each body is byte-for-byte unchanged, and the test explorer lists each behaviour under its plain descriptive name with every test still running and passing as before.